The badge selection menu has a few local variables with confusing or meaningless names that make the code harder to read and maintain. In the touch-drag code, velocity goes through a throwaway temporary named `__velocity`. The flag that decides whether the title and description text get filled in is called `didSetupText`, though nothing has been set up yet when it is checked. The badge preview builder names its result `info1`, which is easily confused with its `info` parameter. Please tidy these names so the code reads clearly, with no change in behaviour.

Three spots in BadgeSelectMenu have unhelpful locals. During touch dragging, the code lerps `listPosition` and then computes `(listPosition - initialListPosition) / fDt` into `__velocity`. That temporary is used for one thing only, which is to be copied straight into `velocity`. The temporary adds nothing, so I'll assign the expression directly to `velocity`. The smoothing loop that follows reads `velocity` and is left as it is.

In the text section, `didSetupText` starts as `amount > 0f` and is forced false when the player isn't in badge select and `anySelectionMenuInAmount` is below 0.75. It then gates filling `badgeTitle` and the description. The "did" prefix suggests a past action, but the flag is really a decision about whether to set up the text. Renaming it to `setupText` fits that. I'm keeping both conditions and the 0.75 threshold exactly as they are.

In `CreateBadgePreview`, the built `PreviewInfo` is named `info1`. Next to the `info` parameter of type `BadgeInfo`, lines like `info1.info.prefab` are hard to parse. I'll call it `preview`. Every use has to follow: the prefab null check, `Instantiate`, `SetParent` to `Game.Instance.rootTransform`, `Layers.UI.ApplyToObject`, `GetComponentsInChildren<MeshRenderer>`, the `IsPurchased()` check that creates grey alternate materials, `trackers.Add`, and the return. The field assignment `preview.info = info` keeps the parameter as it is. I considered renaming the parameter too, but it matches the `info` field and reads fine once the local has a distinct name.

These locals are all scoped inside their own methods, so nothing outside the file refers to them and no other file needs editing. I do need to check that no other local or member in those scopes is already called `setupText` or `preview`, since a clash would either break the build or quietly shadow another name. This is a pure refactor, so there's no new behaviour to test. Existing checks should still confirm that drag release velocity is unchanged, that text appears only under the same conditions, and that unpurchased badge previews still get grey alternate materials.